The host service end-to-end test talks to the service over the machine-wide admin pipe name. If another host service is already running on the same machine, such as a developer's installed copy or a parallel test, the test can connect to that service and not the one it just started. It then asserts against the wrong state or fails for no clear reason. Off Windows the test should reach only the service it launched. While doing this, the test should also check that the reported status includes the host's subnet.

Today the test's PipeAsync and TryPipeAsync helpers both send to PipeIpc.HostPipeName. That is one fixed, process-independent name, so every host service on the machine listens under it. The test starts its own service through TestHost.StartService with its own DataDir and state store. But the pipe it polls for "status", "pair", "disconnect" and "ports" is shared. If any other host service is up, the first "Running" reply may come from that service. The pairing code would then point at a foreign control port, and the later session assertions would check someone else's state.

On non-Windows platforms .NET named pipes are Unix domain sockets. The runtime probably places them in the temp directory with a "CoreFxPipe_" prefix, and it takes that directory from TMPDIR. I can't change the name the service uses without touching the service itself, and I want this to stay a test-only fix. What I can control is the child process environment. In StartService I'll set TMPDIR to the host's DataDir, which already belongs to this test host alone. The service then binds its socket inside that directory. The copy of the environment loop already passes selected settings through, and one more entry fits in beside them.

The client side has to find that socket. PipeIpc.SendAsync takes a pipe name. On Unix a rooted path is probably used as-is for the socket, so I'll give TestHost a PipeName property. On Windows it returns PipeIpc.HostPipeName unchanged, since Windows pipes don't go through TMPDIR and the isolation trick doesn't apply there. Elsewhere it returns Path.Combine(DataDir, "CoreFxPipe_" + HostPipeName). Both helpers then take the TestHost and use host.PipeName. Every call site in the test changes to pass host. The alternative, setting TMPDIR in the test process itself, would leak into everything else that runs in the process and could race with other tests. Per-host naming is cleaner.

Edge cases: Unix domain socket paths have a length limit, and DataDir plus the prefix and pipe name must stay under it. I should check how long DataDir paths get in practice. The test's temp base is probably short, but a deep temp path could fail to bind. Also, the service may create other temporary files under TMPDIR. Those will now land in DataDir, which should be harmless since the directory belongs to the test, but it's worth checking that nothing in DataDir is enumerated in a way this would break. The "CoreFxPipe_" prefix is a runtime convention and not a public contract. I'll note in the property's doc comment where the pipe lives so it's easy to revisit.

On Windows nothing changes in behaviour, so the collision risk stays there. This change only addresses the other platforms.

For coverage, I'll add an assertion that the status reply's "subnet" equals host.State.Subnet. That value is specific to this host's state, so it ties the reply to the service we launched and not just to any running service, and it pins the new status field too. The rest of the flow stays as before: pairing, acquire, heartbeat, release, admin disconnect with Gone on the next heartbeat, and the ports opening. It now runs against an isolated pipe.